The people-list reader loads per-row permission masks and fields for work, delegated manager, terminal and custom fields. It ignores successor data, even though the query result carries columns for successor and "succeeds" permissions plus the successors' and succeeded persons' names and initials. The grid needs to show who succeeds whom, by name and by initials. Each row should carry the two permission masks and the four texts. A text should be filled only when the user may read the matching relation, so nothing leaks past the permission check.

Today the reader resolves column ordinals once in its setup method and stores them in fields such as m_iCustomFieldsPermissionOrdinal. The per-row read casts each permission column to an enum mask, for example ReadWriteEnum for terminal and custom fields. Later blocks like the one guarded by CanRead((int) row.WorkPermissionMask) read sensitive fields only when the mask allows it. Nothing touches the successor columns, so the row object never gets them and the grid has nothing to display.

I need six more ordinals: "Successor Permission", "Succeeds Permission", "Successors Names", "Successors Initials", "Succeeds Names" and "Succeeds Initials". I have to copy the names exactly, including the plural "Successors" on the two text columns. GetOrdinal will fail at setup if a name does not match the result set, so I should check the stored procedure or query to confirm them. Successor relations can probably be created and deleted, not only read and written, so I'll cast the two masks to ReadWriteCreateDeleteEnum rather than ReadWriteEnum. The row type also needs the matching properties: SuccessorPermissionMask, SucceedsPermissionMask, SuccessorNames, SuccessorInitials, SucceedsNames and SucceedsInitials. I still need to confirm those exist or add them in the model.

For gating, the work block wraps several assignments in an if. That shape would work here, but with only two fields per permission a pair of booleans and conditional assignments is shorter. The grid reads these texts on every row, not only when a detail is opened, so each property must always hold a defined value. An unreadable text should be NullableString.Null rather than whatever default the row type has. The two permissions are independent, so a user may see successors but not succeeds, or the other way round.

On edge cases: NullableString built from the reader and ordinal should cope with database NULL when the person has no successor. An allowed-but-empty value then looks the same as a denied one, which is fine for display. I'm also assuming CanRead takes the raw int and tests the read bit the same way for both enum types. I should check that the read flag sits at the same bit position in ReadWriteCreateDeleteEnum as in ReadWriteEnum.

A test should feed a reader with mixed masks. A row with read access on both relations should get all four texts. A row without successor read access should have null SuccessorNames and SuccessorInitials while its succeeds texts are still filled, and the reverse case should hold too. A row whose successor columns are database NULL should yield null texts without throwing. Both masks should round-trip as their integer values.